If the window is maximized when fullscreen is switched on, the saved window position comes out wrong. On leaving fullscreen, or when the app closes while in fullscreen, the stored bounds are the maximized screen area rather than the normal window size. The stored state also ends up "normal" instead of "max". The next start then opens with the wrong size and without maximizing. The saved position should keep the last normal bounds together with "max", as if fullscreen had never been entered. The Process objects used to raise priority should also be released properly.

When fullscreen is switched on, the code saves FormBorderStyle, WindowState and Bounds into alterRahmen, alterZustand and alteLage. It then sets the state to Normal so the window can cover the screen. If the window was maximized, Bounds is already the maximized rectangle, so alteLage holds the screen area and not the size to restore. The save routine uses alteLage whenever vollbild is set, so the wrong rectangle gets written. The state field has a second problem. It reads the current WindowState, which is Normal during fullscreen, so it never writes "max" from fullscreen.

My fix is to take Bounds only when the state is Normal and RestoreBounds otherwise. The save path already picks its rectangle this way for the non-fullscreen case. For the state field I use alterZustand while vollbild is set and WindowState otherwise. Both changes reuse values the form already tracks, so no new fields are needed. Separately, Process.GetCurrentProcess and GetProcessById return disposable objects that are currently never disposed. I wrap them in using blocks and keep the existing try/catch, so a process that exits or refuses access is still skipped.

The test creates a new window, maximizes it, enters fullscreen and closes it. It then expects the file to read "50,60,500,400,max". A fresh window is needed because, according to the test's comment, Mono no longer reports the maximized state after a border change. The existing restore assertions should still pass.